When I press the print-screen button and cancel the capture without picking anything, Word's windows stay minimised and I have to restore them by hand. Word should come back maximised whether or not a structure is returned, just as it does after a successful capture.

In the print-screen handler, Word's windows are maximised again only on the path where a molfile comes back. That happens just before the modal drawing dialog opens, with a 100 ms sleep so they redraw first. If the capture form is closed or produces nothing, that block never runs and Word stays hidden. I could add restore calls to each early exit. Instead I'll do it after `loadingManager.CloseWaitForm()` in the `finally` path, so every route out of the handler restores the windows. I'll keep the existing maximise-before-dialog step and reword its comment so it no longer says this happens only on success.

The existing test for a dragged picture is the natural place to pin this down. I'll extend it to click `PrintScreenButton` first and close the `CaptureScreenForm` as soon as it appears. Then I'll assert that every window in `Application.Windows` is in `wdWindowStateMaximize` before the normal drag flow continues, and rename the test to cover the cancelled case.